The kitchen test classes each carry their own private copy of the same player-action helpers: tapping a raw item, waiting for it to cook and plating it, finding a topping, following the tutorial hand, waiting for a condition, and asserting a tap lands. Kitchen1Tests and Kitchen2Tests hold identical copies. A fix to the 60-second wait or the tap assertion has to be made twice and can drift. I want one shared set of these actions that every kitchen test uses, with no change in how the tests behave.

Right now Kitchen1Tests keeps its own static cookAndPlate, cooked, source, topping, handOn, waitFor and tap, and Kitchen2Tests has the same bodies word for word. cooked polls FindObjectsOfType for an item that is on a stove and cooked. waitFor steps Host.frame at 1/30 s per step and fails once 60 s have passed. tap asserts that Host.tap reached something. Because both classes hold copies, the duplication is the whole problem.

I'm moving these into one static class, KitchenPlay, with public methods and the bodies kept exactly as they are. Each test class gets a `using static KitchenPlay;` so every call site stays unqualified and the test bodies don't change at all. I considered a shared base class, but the test classes are plain and the helpers are stateless, so a static import is lighter and keeps the classes free to inherit from something else. Per-class helpers that differ, like priceOf with its kitchen-specific price table, stay where they are. I need to check that no test class still declares a member with the same name as one of the imported helpers. A leftover local copy would take precedence and silently defeat the sharing. I also want to check whether other kitchen test files, such as a kitchen 3 class if it exists, hold the same copies and should be switched over too.

The new file needs the usings its bodies rely on: System for Func, System.Linq, UnityEngine and Xunit. Once the helpers move, some test files may no longer need their own `System` using, but a leftover one is harmless. Behaviour should be identical, so running the existing Kitchen1 and Kitchen2 tests unchanged is the check. They should pass with the same timings and the same failure messages, "waited 60 s" and "tap on … reached nothing".